The string-resource lookup that the helper utility forms use is called through a method named KX0HrYNeb. The name says nothing about what the method does, so every dialog title, message box, separator and date format that goes through it is hard to read or review. The lookup should have a plain, descriptive name everywhere it is used. Behaviour must stay exactly the same.

In this file, the routine that exports the scrip list builds a save dialog and sets its title from StringResources.Strings.KX0HrYNeb(55412). It splits each entry on commas and joins fields 0, 1 and 3 using the separator from KX0HrYNeb(1280). It drops duplicate lines while keeping their first-seen order, writes the file, and then shows a message box whose text and caption come from keys 55438 and 53562. None of that logic is wrong. The problem is that a reader has no way to tell from KX0HrYNeb that it returns a resource string for an integer key.

I am renaming the accessor to GetString rather than adding a wrapper next to it. A wrapper would leave two names for the same lookup, and the old one would keep showing up. The rename has to reach every caller in the project. Other forms use it for date formats, grid headers and persist strings, and a doc comment on the separator-key constants names the method, so that comment needs updating too. The method's own definition also changes, and I still need to look at it. The integer keys must stay exactly as they are. A test should confirm that key 1280 still produces the same export line format, and that the dialog and message texts are unchanged.